A photo button sometimes stays lit after being tapped. Its blink lights the button, waits 0.2 seconds, then turns off whatever button PhotoBtnNoFlag names at that moment. If another button is tapped in between, the wrong one is turned off. Each blink should turn off the button it lit.

PhotoBtnBlink plays sound effect 24, switches on PhotoBtnNoFlag to enable the renderer of the matching button object (cases 0 to 25), waits 0.2 seconds, then switches on PhotoBtnNoFlag again to disable it. The coroutine keeps no number of its own. If another tap updates PhotoBtnNoFlag during the wait, the turn-off step goes to the new button. The first button stays on. The second one is switched off early and then switched off again by its own blink.

The fix is to copy PhotoBtnNoFlag into a local at the top of the coroutine and use that local in both switches. That keeps each blink self-contained and leaves the field's meaning alone. Other code probably sets or reads it, and that still needs a look. Values outside 0 to 25 still show nothing. A test should start a blink, change PhotoBtnNoFlag before 0.2 seconds pass, and check that the first button's renderer ends up disabled. The doc comment also needs updating, since it says the flag is read again after the wait.